Offline earnings are broken. Asking for the offline (meditate) time info, or claiming the offline experience, sends the request under command IDs that belong to the old offline-stall feature. The server never answers as a meditate request, so players cannot see or collect their offline rewards.

SpriteGetMeditateTimeInfoCmd sends the RoleID with command 597. SpriteGetMeditateExpCmd sends "RoleID:multi" with command 598. The doc comments name these commands GETLIXIANBAITANTICKS and UPDATELIXIANBAITANTICKS, which points to the offline-stall tick messages, not meditation. The payloads look right for the feature. Only the command numbers are wrong, so I fix the IDs and leave the string formats alone. The meditate info query becomes 551 and the meditate reward claim becomes 550. I also update the summaries so they no longer name the stall commands.

I still need to check the response handling. Whatever maps incoming command IDs to handlers probably also listens on 597/598 for the replies, and those handlers need to move to the matching meditate IDs. I should also look for any enum or constant table that still lists the old numbers. A test should check that each method sends the expected ID and payload, including the multi value in the claim.